The constructors of the wrapper view models under ViewModelBase are scattered and laid out differently from class to class. In LookupViewModel they sit above the public properties region, not in a region of their own. I want LookupViewModel's constructors grouped into a clearly marked constructor section like the other wrapper view models. Existing callers must behave exactly as before, including dirty-tracking defaults and initialisation.

LookupViewModel currently opens with two constructors before the public properties region. The three-argument one passes the entity and context to BaseEntityWrapper with false, the caller's isStartMarkingDirty, and true, then calls OnInitialised. The two-argument one chains to it with isStartMarkingDirty set to true. The sibling wrappers such as LinkedJsaDetailViewModel, LinkedWorkOrderDetailViewModel, DefectWorkOrderViewModel and VoyageActivityBadWeatherDetailViewModel are being reshuffled the same way, so this class should follow the same layout.

I close the public properties region before IsLookupEnabled and open a constructor region there. I also rewrite the two-argument constructor to call the base directly with false, true, true and then OnInitialised, instead of chaining. That is behaviourally the same as the chained form: the base sees the same flags and OnInitialised still runs exactly once. I need to make sure I don't call it twice. The three-argument overload moves to the end of the class, after IsLookupEnabled, with its signature and body unchanged so callers passing isStartMarkingDirty are unaffected. I still need to confirm that the new constructor region has a matching end and that every region in the file still balances. A test should build the view model through each overload and check that dirty marking starts or not as requested. It should also check that OnInitialised's effects, such as the lookup being enabled for a new empty Lookup, happen once.